The load views refer to their shared view and label parameters through `g________p`, a name that tells a reader nothing. Every load view should reach the same shared parameters under a name that says what they are, so the rendering and labeling code is easier to read and maintain. Behaviour must stay exactly the same.

In this view, `innerRadius` subtracts `pixel_size` from 1, scales by 0.25 and clamps at zero with `fmax(0)`. `layoutTopLabels` returns early when `load_rollered_is_a_clip_label` is unlabeled and otherwise lays out `angleLabelController`. Both read these values from `g________p`. The other load views (force, distributed force, moment, the hinged one) use the same accessor for scale, vertical multiplier, arrow heights, pen names and label settings. So the fix is a pure rename to `load_view_parameters`, carried out consistently across all of them and wherever the accessor itself is declared.

I keep it a plain rename rather than wrapping the values in new helpers or caching them, so the arithmetic and the early returns stay identical. Everything now compiles against one name, and the old one must not survive anywhere, including in the files I'm not touching directly. No new test is needed. Existing rendering and label-layout tests should pass unchanged, and a search should confirm that no reference to `g________p` remains.